The XForms view-model project no longer builds against the current shared portable libraries. In the career-profile view model, `MyProfile` no longer resolves unambiguously, and the alert dialog overload it calls no longer takes `isMaterialDialog`. The project should compile again and keep the same runtime behaviour.

Today `MyProfileVM` stores its profile in a field typed plainly as `MyProfile` and takes a `MyProfile` in its constructor. The class is itself in the `...VMs.CareerProfile` namespace, so once the portable libraries changed, that short name probably no longer binds cleanly to the portable career-profile model. The LinkedIn error handler also passes `isMaterialDialog: false` to `DisplayAlertMessageDialog`, and that parameter apparently no longer exists on the message service.

I am qualifying both the field and the constructor parameter as `Portable.Models.CareerProfile.MyProfile` rather than adding a using alias. The sibling files alias `Location`, but here two spots are enough to qualify in place. I am dropping the named argument and leaving the title and message text unchanged. That matches the same cleanup in `SkillVM`, `LicenceVM` and `WorkHistoryVM`. I still need to check that the default dialog style looks acceptable. The real test is a clean build. A smoke test should confirm the LinkedIn failure still shows the "Error" alert.